Every level scene is currently built from the same shared layout, so no level can carry content of its own. Each of Tutorial, Level01, Level02, Level03 and AuntBoss needs a place for its particular content, such as the intro, puke props, enemies, pickups and the boss fight. That content is added on top of the common ground, pit and wall.

RegisterAll walks every entry from LevelDataManager and registers each sceneID under "Assets/Scenes/Levels/" + id + ".unity", always with the same Build callback. Build lays out the shared layout: the grounds, the pit between PitFrom and PitTo, and the wall at WallAt. Nothing in it depends on the id, so every level comes out identical. To give each level its own content, the registration has to choose an extra builder per id.

I'll keep a static dictionary from sceneID to an Action, with one empty class per level: IntroLevel, PukeLevel, EnemyLevel, PropsLevel and AuntBossLevel. Each registered callback runs the shared Build first, then the extra if one exists. That way the common layout is already there when the level adds to it. TryGetValue handles levels that have no entry: they get the shared layout alone, so an unlisted id changes nothing. The extra is captured in a local declared inside the loop, so each lambda keeps its own builder. A test should check that a mapped id runs both builders in that order, and that an unmapped id runs Build only.